The printing helper in the mobile app no longer builds. It shows its progress, abort and error messages through a message box name that the EVNENIX forms layer no longer provides, and it imports that layer as a namespace. The rest of the app already calls the transparent message box through the forms type.

The printing code should use the same message box as everywhere else. The behaviour must not change: progress text per page and copy, the "Przerwij" button, the abort notice, the error dialog, and the PrintingFinished notification. Printing is unusable until this compiles again.

This class runs printing on a separate thread. When it starts, it shows a non-modal transparent message box with a "Przerwij" button. For each non-empty page it refreshes the text with the page and copy counters. After EndDoc it hides the box and fires FirePrintingFinished(true). Aborting shows "Trwa przerywanie drukowania...", aborts and clears printingThread, and in a finally hides the box and fires FirePrintingFinished(false). The catch path shows a modal error dialog and then reports failure. Every one of these calls goes through tmgBox, either as EVNENIX.Forms.tmgBox or as bare tmgBox through the using EVNENIX.Forms import.

The other callers treat Forms as a type with a TransparentMessageBox member. They write Forms.TransparentMessageBox.ShowDialogMessageBox and read EVNENIX.Forms.Keyboard. So a namespace import of EVNENIX.Forms no longer fits, and tmgBox probably no longer resolves. I will switch the import to using static EVNENIX.Forms, so the bare name in the catch block resolves. I will also point every call at TransparentMessageBox. The alternative is to keep a tmgBox alias. That would leave a second name for one thing, while the rest of the project is settling on TransparentMessageBox. Other files are moving to using static imports in the same way, so this matches.

The arguments stay the same. The error dialog already passes the integer 1 as its third argument, and other callers now pass 1 for left and 2 for centred. So only the name changes here, not the call shape. The abort path keeps its try/finally, so the box is still hidden and failure still reported even if Abort throws. The success path still hides the box before firing the finished event and calling UnInit. I still need to search the project for any other tmgBox references or namespace imports of EVNENIX.Forms. They would fail in the same way.

The first check is that the project builds. On a device I would then confirm four things. The progress box appears and updates its page and copy text. Pressing "Przerwij" shows the abort notice, hides it afterwards, and fires the finished event with false. A normal run hides the box and fires true. A forced printer error shows the modal error dialog with the exception message and then reports failure.